LogicalWorldMap still depends on the NGC namespace. It reaches it for the one-day constant in the buy-refresh reset check, and it uses RegionManager.TypeIsland.BaseLevel to tag the enemy-player island (id 5001). The wider codebase is moving off those old types. This file should build without the NGC import, and its world-map behaviour should stay the same.

Two spots in LogicalWorldMap tie it to old definitions. When islandId is 5001, the code sets mapObject.dataID by casting RegionManager.TypeIsland.BaseLevel to int. The comment says this passes BaseLevel[22] so the island presents as an enemy player. The refresh-timer code resets buyRefreshCount when the gap between GetServerDailyCountNextResetTime() and last_buy_refresh_count_time is more than NGC.ConstValues.SECONDS_OF_ONE_DAY. Other files are already switching to WorldMapObject's own enums, msg types and the renamed EResourceType members, so I'll follow the same direction here. I'll tag the island with WorldMapObject's attack-player type constant and use DateTimeUtil.SECONDS_DAILY for the day length. Then the `using NGC;` line can go.

Before I do this, I need to check that the WorldMapObject constant has the same numeric value that BaseLevel cast to, probably 22. Otherwise code that reads dataID would treat the island differently. I also need to check that SECONDS_DAILY is 24*60*60, as the inline comment implies. The condition stays a strict greater-than and only runs when lastBuyTimeStamp > 0, so a stamp of zero still skips the reset. I'll also search the file for any other use of NGC members. A test should pin three things: island 5001 gets the same dataID and the "playerbase" BaseLevelFile; a gap of exactly one day leaves the count alone; a gap one second longer clears it.